After an exchange with the back office, the phone may leave its TCP connection half-open: the back office has closed its side, but the phone never closes its own. The tests do not catch this. After a send finishes, the tests should fail if any such dangling connection from that exchange remains, so these leaks stop going unnoticed.

The test harness drives the phone and the back office in one process and checks results through office state, such as blobs and task states. Nothing checks what happens to the socket once an exchange ends. A connection the back office has closed, but the phone has not, sits in the CLOSE_WAIT state, which /proc/net/tcp6 reports as "08". I can find these by reading that table. I keep the rows whose remote port is 11115 (hex 2B6B), and I take the inode and state columns. This avoids instrumenting the phone's networking code, and it watches the actual kernel state.

Earlier phones in the same test process may have been cut off mid-exchange and may still hold half-closed sockets. So the harness records their inodes when it is built and ignores them later. Closing can lag a little behind the exchange, so I poll with SpinWait.SpinUntil for up to a second instead of checking once. The send tests then assert this after they finish. The check probably works only on Linux with IPv6 sockets, and the phone's own closing code still needs a look.